When both tops are flagged as fast at once, only the first top gets the speed boost each frame, and the second top's flag is silently ignored. Each fast flag should apply to its own top independently, so both are boosted together.

In Update, the Top1Fast check and the Top2Fast check form an if/else-if chain. When Top1Fast is true, the Top2Fast branch is never reached. The existing comment even says that only the first top is handled in that case. The two tops are separate objects with separate scripts, NewMoveScript1 and NewMoveScript2, so there is no reason for one flag to shadow the other. The fix is to make the second check its own if, so each flag is tested on every frame. I also drop the comment sentence about only the first top being handled, because it will no longer be true.

The remark that NewMoveScript overwrites the speed fields from velocity every frame still applies, and the boost's real effect probably needs a separate look. A test should set both flags and check that both tops' MovementSpeedX and MovementSpeedY go up by 1000 in the same frame. It should also check that a single flag still boosts only its own top.